When a contractor (kontrahent) is already verified for another user, the reassign prompt checks `klienci` for that user and then searches the same list a second time just to get the email for the message. The code should find the other user once and take the email from that result, so the check and the text cannot disagree.

Today `verifiedUserEmail` is a bool from `klienci.Any(...)`, despite its name. When it is true, the interpolated message runs `klienci.Find(...)` with the same predicate to pull out `.Email`. That makes two passes over the list for one answer, and the predicate is written twice. If someone edits one copy and not the other, the `Any` could match while the `Find` returns null, and the `.Email` access would throw while the message is being built.

I'll call `Find` once, keep the user in `verifiedUser`, test it against null, and use `verifiedUser.Email` in the message. The predicate stays the same: a different email and a verified client whose `ID` equals `FirstSelected.Kod`. So the matched user should be the one the old code named. The `YesHandler` calling `Przepnij` does not change. A test should check that the prompt names the other verified user's email. It should also check that no prompt appears when only unverified links exist or only the current user's own link matches.